The update checker code is hard to follow because several members it depends on have meaningless names. The retry count and delay used when fetching the update INI file and downloading updates, the setter for a download's local file path, the setter for an offer's executable name, and the progress flag for printing on a new line all read as gibberish at their call sites. Anyone reviewing or changing the retry and download logic has to look up each definition to see what it does. I want these members to have names that say what they are, with no change in behaviour.

Right now the update flow reads its retry settings from cGlobalSettings through two members named iqmtckVuJx and ggPtaYfwuE. The first is the upper bound of the retry loop when fetching the INI from the list of servers and again inside StartDownloadUpdates. The second is passed to Thread.Sleep between attempts. Nothing at those call sites says which one is the count and which is the delay. I can only tell from how they are used: one bounds `i < ...` and the other goes into a sleep.

The same problem shows up on the objects the updater fills in. The details object gets its full download path, built from Path.Combine(this.DownloadFolder, fileName), through tVxfcduRyQk. The offer details get the "offerexename" INI value through RotfulolDtN. cProgressArgs receives the print-in-new-line flag through sZofuzhOawO, and the progress-reporting helpers pass their printInNewLine parameter straight into it. The names give no hint of intent, so a reader has to open each definition. A reader could also easily mix up the count and the delay.

The fix is a plain rename. UpdateRetryCount and UpdateRetryDelay go on cGlobalSettings, and SetFilePath, SetExeName and SetPrintInNewLine go on the respective classes. Every reference changes with them. I could add descriptive aliases that forward to the old members, or comment each call site, but that leaves two names for one thing and the unclear one would keep spreading. Renaming at the definition means the compiler catches every stale use. The many method_N members around these calls are just as opaque. I'm leaving them alone here to keep this step small and easy to review. They can follow later.

This has to change beyond this file. The declarations in cGlobalSettings, in the class behind `details` and offerDetails, and in cProgressArgs need renaming. Any other caller of these five members elsewhere in the project needs updating too. I still need to check whether anything refers to these members by string, for example through reflection, settings binding or serialization. A rename would silently break that, and the compiler wouldn't flag it. I also want to confirm that the two retry values keep their types and current initial values, because this change should not alter how many times or how long the updater retries.

Behaviour must stay identical. The INI fetch still loops over the servers up to the retry count, breaks once found, and sleeps the retry delay after each unsuccessful pass. In StartDownloadUpdates the inner retry loop still sits inside the `attempt <= cGlobalSettings.int_12` loop. It still sets the download status and the new-line flag on progressArgs and logs the retry number before sleeping. The download path is still set before method_1(fileName) is called on the details. The language-code branch that checks method_19() is untouched.

For verification, the build passing is the main signal. A test should pin the rest down. With the retry count set to a small value and every server failing, the INI fetch should make exactly that many passes and sleep after each one. A details object should end up with the combined download folder and file name as its path. An offer read from an INI should carry the "offerexename" value. The progress events raised by the reporting helpers should carry whatever printInNewLine value the caller passed in.